The lading grid's pager buttons, 首页, 上一页, 下一页 and 尾页, work as expected, but the code behind them is confusing to maintain. Each click handler is named after a different button than the one it serves, so the names mislead anyone reading or wiring the form. Names and wiring should match each button.

In the form code, each pager handler's name is shifted one step away from its button. The method commented 首页 is named bdn_lading_priviouspage_Click. The one for 上一页 is named bdn_lading_nextpage_Click, the one for 下一页 is named bdn_lading_lastpage_Click, and the one for 尾页 is named bdn_lading_firstpage_Click. The designer subscribes each button to its misnamed handler. For example, bdn_lading_firstpage.Click points at bdn_lading_priviouspage_Click. So at runtime every button probably still runs the right body, but the names lie. A future edit that trusts a name would hook the wrong behaviour.

I rename the four methods so each matches its button and its comment. I leave the method bodies alone. The designer subscriptions must move in step, because the old names are reused in a rotated way, and a missed line would silently cross-wire a button rather than fail to compile. I keep the existing "privious" spelling, since the control is already named that. A test should click each of the four buttons and check that the resulting page index is first, previous, next or last as labelled.